The betting slip service no longer builds against the current sport translation keys and API enumerations. Several keys and enum values it uses have been renamed or replaced: the too-many-selections popup, the tax-free tooltips, the custom stake keyboard labels, the "active selection" filter and the no-error bet placement recap. The service should build again and behave as before. It should still show the same popups, tooltips and keyboard labels, filter valid selections the same way, and record a successful recap with the current names. Otherwise the betting slip can't ship with the rest of the app.

The betting slip service uses names that the shared sport enumerations and translation key classes probably no longer define. It filters selections with EnumSelectionStatus.ACTIVE in GetSelectionsWithoutError. The error popup for too many selections uses SportTranslationKeys.ERROR_OCCURED and BETTINGSLIP_TOO_MANY_SELECTIONS. The tax-free tooltip uses SportMobileTranslationKeys.TAX_INFO_FREE_SELECTIONS and TAX_INFO_FREE_SELECTION. The keyboard uses CLEAR, BETTINGSLIP_DELETE_BUTTON and BET_DONE. BuildRecapStakes starts its recap with BetErrorCodeApi.NONE. The betting slip view model and the error-message helper are moving to names like PopUpTitleError, MinimumStakeAmountError and BetErrorCodeApi.Ok, so this service has to follow.

I am renaming in place and not adding aliases or mapping tables. The keys are constants that Translate() resolves, so swapping names keeps each call the same shape. For each old name I pick the key whose meaning matches. PopUpTitleError is the error title, BettingSlipMaxSelection the limit message, AddMoreBetsTaxFreePlural and AddMoreBetsTaxFreeSingular the two tooltip forms, and Clear, Delete and KeyboardCustomValidate the three keyboard buttons. For the enums, Valid takes the role ACTIVE had, and Ok is the no-error code. The error helper now also maps Ok to a success text, which supports that reading. I should still confirm that Valid is the only status meaning "usable in the slip". If some other status used to count as active too, GetSelectionsWithoutError would quietly drop selections.

The tooltip code needs care. It replaces {selectionsCount} and {odd} in the translated text. If the new plural text lacks {selectionsCount}, or either text uses a different placeholder, the user would see the raw token. I need to check the actual text behind the new keys. The branch logic stays as it is: plural above 1 remaining, singular at exactly 1, nothing at 0 or below. The maximum-selections check and its "OK" button also stay the same.

I am also dropping the Cirrious.CrossCore.Localization and Cirrious.MvvmCross.Binding.Bindings usings. They are probably leftovers, and one may clash with the Translate() extension now in use. Translate() is still called throughout, so I must confirm it still resolves from the remaining imports, probably Global.Core.Helpers or the translations namespace. Other code that calls GetSelectionsWithoutError or reads the recap code should keep working, as long as nothing elsewhere still compares against NONE or ACTIVE. A project-wide search for the old names is needed.

Tests should pin down several things. GetSelectionsWithoutError must return only selections whose status is Valid. Adding a selection at the maximum count must return false and show the popup with the new title and message keys. The tax tooltip must fill in the selection count and minimum odds for the plural case, and the minimum odds for the singular case. The keyboard config must carry the translated Clear, Delete and KeyboardCustomValidate labels. After BuildRecapStakes, the recap must hold BetErrorCodeApi.Ok.